The alignment buttons in the layout designer misbehave in two ways. After aligning a multi-item selection to the center or to the right and bottom, the X and Y position fields do not show where the group's left and top edges actually end up, so the panel and the canvas disagree. Clicking one of these buttons with nothing selected should leave the layout and the fields alone, but today it still runs the alignment. Both cases should behave predictably: correct fields after aligning, no effect with no selection.

Both alignment handlers work in two passes over m_iItemSelected. The first pass finds the selection's bounding box in ileft, iright, itop and ibottom, starting from 9000 and 0. From that box the handler works out idiffX and idiffY, and the second pass moves each widget, label, textbox or picture, by those amounts. The second pass probably also takes the minimum of the moved positions to fill the X and Y fields. But ileft and itop still hold the old minimums from the first pass. When the group moves right or down, the new edges are larger than the old ones, so a running minimum never replaces the stale values and the fields keep showing the old corner.

The fix is to reset ileft and itop to 9000 before the second pass in both handlers, so they track only the moved positions. I could compute the new corner arithmetically as old edge plus difference instead. Resetting is simpler, keeps each handler's two passes alike, and does not depend on the sign convention of each diff.

With an empty selection, the first pass finds nothing and the sentinels remain 9000 and 0. The differences are then computed from those values, and what follows probably updates the fields or the frame with them. An early return when the count is zero is the clean answer and matches what the user expects. Related work elsewhere detaches m_selectedBox on deselect and lets arrow keys reach position 0. Tests should check that after each alignment the X and Y fields equal the group's bounds divided by 8. They should also check that deselecting with a right-click and then pressing the right-align button leaves the bounds unchanged.